The results screen, the word generator and the Appodeal Android client factory are cluttered with conversions that do nothing. Plain strings get `.ToString()` tacked on, and an object is cast to the interface its method already returns. This noise appears on every label assignment and makes the text-building code harder to read and review. I want these redundant calls and the cast gone. Every on-screen string must stay exactly as it is today, in both English and Russian, and the factory must return the same client.

Every text assignment in the results code ends with a `.ToString()`. Examples are `rightli + " ≈ " + perRi + " %".ToString ()`, `wordsi + " Слова".ToString ()` and `PlayerPrefs.GetString ("YouCanEng").ToString ()`. Member access binds tighter than `+`, so in the concatenations the call applies only to the trailing literal. It turns a string into the same string, and the result of the whole expression is already a string from the concatenation. The same pattern runs through the generator. There the calls wrap fully parenthesised expressions such as `("Time: " + lefti + " Seconds").ToString ()` or variables that are already strings, like `randomResult1.ToString ()`. None of these calls changes what is displayed.

The fix is to drop the calls. I am not rewriting the concatenations into interpolation or `string.Format`. Keeping the expressions otherwise untouched makes it obvious that the output is identical. It also keeps this a pure cleanup and not a formatting change. The integer and float operands still go through the implicit conversion that string concatenation already performs. This applies to `rightli`, `perRi`, `timei`, `temppRound` and `scorei`, so their text stays as it is today.

The one case worth a second look is `PlayerPrefs.GetString`. Calling `.ToString()` on a null reference would throw, so in principle removing it changes behaviour for a null value. As far as I understand, `PlayerPrefs.GetString` returns an empty string for a missing key rather than null. If so, nothing changes apart from the thrown-exception path that probably never occurs. The ternary in the `wordsi >= 60` branch needs the same care. There the call sits on the parenthesised conditional, and that conditional already yields one of the three Russian literals. Removing the call leaves the chosen form intact.

In the Appodeal factory, `GetAppodealAdsClient` returns `(IAppodealAdsClient) (new AndroidAppodealClient())`. If `AndroidAppodealClient` implements `IAppodealAdsClient`, the conversion is implicit and the cast is noise. If it does not, dropping the cast turns a would-be runtime failure into a compile error. I still need to confirm the class declares the interface, and the build will tell me immediately.

The `TL` checks, the language branches and the Russian plural selection keep their structure. Only the trailing calls go, so which strings are chosen for each `wordsi` value stays exactly as it is. The same holds for the timer text in the generator, including the singular "Second" when `lefti` is 1. The capitalisation of `randomResult1` through `randomResult3` before they are assigned to `word1` to `word3` is also unchanged. I should search the rest of the project for the same `.ToString()`-on-string habit. Leftovers elsewhere would be harmless, but they are worth catching in the same sweep.

Tests should pin the rendered text, not the implementation. For English, check `rightlE` with representative values to cover the " ≈ " and " %" parts, `wordsE` for 1 and 2, and the seconds, letters and score labels. For Russian, check `wordsR` across forms: 1, 2, 5, 11, 21, 22, 25, and values past 60 such as 61, 62, 65, 111 and 112. This confirms the ternary branch still picks "Слово", "Слова" and "Слов" correctly. On the generator side, assert the initial "Time: 60 Seconds" and "Осталось: 60 Секунд" strings, and the "Second" singular when one second is left. Finally, check that the factory still hands back a usable `IAppodealAdsClient`.